In the project-version panel's view model, two parameter names are misleading. The scroll helper's ID parameter is called freeDayID, though it holds a project version ID. The edit handler's parameter is misspelled "versopnObject". Both should read correctly so the code is easier to follow and less likely to be misread.

ScrollToListViewIndex walks listView.Items as ProjectVersionModel entries and compares each item.ID against a parameter named freeDayID. The name probably comes from similar free-day code, but here the value is a version ID, so readers could think the method matches the wrong kind of record. EditVersionCommandExecute takes an object parameter with the typo "versopnObject" and casts it to ProjectVersionModel for CurrentVersionModel. I rename them to versionID and versionObject. I also change the single reference inside each method body. The signatures, the comparison and the cast stay as they are, so behaviour does not change.

Callers pass these arguments by position. That includes the command binding that invokes EditVersionCommandExecute. A named argument such as freeDayID: would break, though, so I still need to search the project for one. No test is needed beyond the existing build. I leave the comments about Index matching list position and about Cancel not restoring the bound entry untouched. Those points are out of scope for a rename.